Listing a rectangular cage that contains a stirrup with no bar type set fails when the listing reaches that stirrup's diameter. The type and name columns already show a dash in this case. The diameter column should show a dash too, so the listing renders instead of breaking.

Right now StirrupElementListingLine.Diameter goes straight through _stirrup.BarType.NominalDiameter. Its own doc comment says that, unlike Type and Name, it assumes BarType is not null. So a stirrup built without a bar type throws a null reference as soon as the diameter column is read. Type and Name already handle that case by showing "–". The simplest consistent fix is to use null-conditional access on BarType and fall back to the same "–". I'll also update the comment so it says the diameter now behaves like Type and Name. I'd rather not skip such stirrups or make the bar type mandatory here, because the other columns already treat a missing bar type as a valid state to display.

For the test, in CageTests, I'll construct a Stirrup(null, null, null) and build a listing line for it in the metric system. I'll assert that Type, Name and Diameter all come back as the same dash. That pins down both the missing crash and the matching placeholder character.